When a clip is paused and another clip is played, the new clip can start from the old pause offset instead of from its beginning. Also, the Stop notification sent to playStateChanged listeners does not always name the clip that was actually stopped. Both should reflect the clip really being played or stopped, so game scripts can trust them.

In Play, the stored m_fPauseTime is cleared only when m_kPauseMotion differs from m_kPlayingMotion. The comment says that holds when the paused clip was the last one played. But the question that matters is whether the clip now requested, sMotionName, is the paused one. Comparing against the last played clip probably lets a different clip inherit the pause offset. I'll compare m_kPauseMotion with sMotionName and reword the comment to match. A resume of the same clip still keeps its offset.

In PrivateStop, the Stop delegate reports m_kPlayingMotion and reads that clip's time, while the method already works out sMotionName itself. I'll report and time sMotionName, so listeners get the clip being stopped. I'll start it as null instead of "" so an unresolved name is easy to spot. I still need to check that it is always set before the delegate fires, since indexing m_kAnimation with null would fail. Tests should cover pause A then play B starting from 0, pause and resume A keeping its time, and a Stop event naming the stopped clip.